Pages that run interface-language translation over a GridView fail when the grid has been bound to an empty data source. Instead of showing the grid's empty-data text, the page errors while relabelling the column headers. Translation should still update the column header text, and an empty grid should render normally. Loading the user language map should also stop changing the stored language path as a side effect.

When the translation loop reaches a GridView, it translates each column's HeaderText. It writes the result both to Columns[j].HeaderText and to HeaderRow.Cells[j].Text. The 1.00A49S1 override that sets column 2 to "Line Number" does the same. A GridView bound to no rows probably has no HeaderRow, because it renders the EmptyDataText instead. So dereferencing HeaderRow throws, and the page fails. I plan to guard only the HeaderRow writes with a null check and keep the Columns[j].HeaderText assignment unconditional. That way any later bind that builds a header picks up the translated text. Wrapping the whole block would lose that. A test should bind an empty array to a GridView with a translatable header, call Language.SetInterfaceLanguage, and assert that the empty-data text appears.

Separately, GetUserLanguageMap assigns its USER.lan path into Language.sLanguagePath through a chained assignment. That overwrites the shared field every time the user map is read. The path only needs to be local there, so I plan to drop the field write. Other readers of sLanguagePath still need a look to confirm they do not rely on it.